The serial-port and burn-settings windows opened from the ISP/BootLoader panel show only a title, so users cannot see or change the port, baud rate, addresses, wait times, erase mode or fill data. These windows need to work so a burn can be configured.

The settings dialogs are empty shells, so I am giving them real fields that load from userConfig, BurnConfig and BaseAtt and store the edits back. Once the values are entered there, the panel's private IsNumeric helper looks redundant. It runs a string through BaseLib.TypeConversion.HexadecimalTodecimal and returns -1 in three cases: the input is null or empty, the conversion throws, or the result is not an optional minus sign followed by digits. That means a real -1 cannot be told apart from a failure. Also, int.Parse can still throw on a long run of digits, because the pattern does not limit length.

I am removing the helper rather than fixing it. Before that, I still need to search the panel and confirm that nothing calls it any more. The hex address handling in the burn dialog should report bad or oversized input plainly instead of returning -1. A test should cover several cases. Stored begin and end addresses should display as hex, and an end address of 0 should show as blank. An empty end address should be stored as 0. Invalid or overflowing hex should be rejected without a crash. The panel should also still build without the helper.